The grouped data loaders for menus, permissions and dictionary items carry naming and structure noise. There is a throwaway "keys2" variable, and a "result" local that is only returned. This makes them harder to read. I want them tidied up with no change in behaviour.

In the menu loader, LoadGroupedBatchAsync widens the incoming long keys to long? because ParentId is nullable. It does this so that Contains compares like types. It stores the widened list as keys2, runs GetLoaderQuery<SysMenu> with a Where on keys2.Contains(x.ParentId), and builds a lookup keyed by ParentId.GetValueOrDefault(). It then assigns that to result and returns it. The name keys2 says nothing about what the list holds, so I'll call it parentIds. I'll also return the lookup expression directly and drop the intermediate.

The permission loader has the same shape, and the dictionary-item loader has the same redundant result local, so I'll apply the same cleanup to both. I'm keeping the widening to long? and the existing comment. Rows with a null ParentId still never match a key, so GetValueOrDefault keeps mapping only non-null parents in practice. A test should confirm that the same children are grouped under each parent id and that root rows stay excluded.